In the training-course enemy spawn loop, the variable that chooses left or right of the trainee is named `q`, which says nothing about what it holds. It should be renamed to say it is a side sign, so the spawn logic reads clearly alongside the code above it.

Today the loop computes `q` as 1 or -1 from the parity of i + wave. It multiplies `Vector2.right` and a random distance between 9 and 16 by `q`, adds that to the trainee's position, then passes the sum to `FindFloor` to pick the spawn ground. The comment above already talks about "side", but the name `q` doesn't tell a reader that it is a direction sign. Elsewhere the same idea is being tidied up: the laser pointer's `siden` becomes `side`, and other vague names such as `gotSomething`, `out1` and `leverIndex` are being made descriptive. So `side` fits here as well.

This is a rename of a local only, within its one scope, with no shadowing to worry about. The expression, the parity rule, the distance range and the spawn offset all stay exactly the same. Nothing outside this block refers to the local, so nothing else needs to change. A test would only need to confirm that enemies still alternate sides with the same type-to-side mapping.